The program listing screen has become hard to read and maintain. Method and variable names mislead: a method called "increment" actually refreshes the My Program count, a lambda uses names like sender22/e22, and a magic -1 stands in for an OK result. There are leftover queries whose results are never used, an unused list, and conversions that turn values into the type they already have. The reminder check also reads through a getter whose name does not match the setter it pairs with. I want this tidied so the code says what it does, with no change in behaviour.

Today the activity calls IncrementMyProgramCount from OnCreate, after the server refresh succeeds, and twice in OnActivityResult. It runs every time the lists are reloaded, so it recomputes and shows the count rather than adding one. The name invites someone to "fix" a double count that does not exist, so I'll rename it UpdateMyProgramCount and update all four call sites in this file. Any callers elsewhere still need a look.

Several conversions do nothing. EnableProgram is passed through Convert.ToBoolean before going to Utils.EnableMyProgram. GlobleEventId is wrapped in Convert.ToInt32 when passed to GetStateEntityFromServer, though it is used as an int everywhere else. utility[0].ProgramDatetime goes through Convert.ToDateTime. tagsArray[j] gets ToString() although it comes from splitting a string. The types probably make all of these identity conversions, so I'll drop them and let the compiler confirm. If any field turns out not to have the type I expect, the build fails rather than behaviour quietly changing. The null cases don't change either: ToString on a null element throws just as Replace does, and Split never yields null entries anyway.

In both places where the filter label is built, a Where(...).ToList() result named item is computed and never read. The line after it already uses FirstOrDefault to find the tag name. Deleting the dead query changes nothing visible. It ran over an in-memory list and had no side effects. In AddReminderToMyProgram, Today_MyProgramList is created and never used. MyProgramList_Today holds upcoming sessions, not today's, since the filter is dateTime > DateTime.Now, so I'll call it upcomingMyPrograms. In LoadProgramData the tempList step is dropped so that programList is assigned directly. eventDetails is read in between but does not depend on programList, so the order does not matter.

The click lambda on clearAllFilterLink uses sender22/e22. I'll rename them to sender and e. From C# 8 on, a lambda parameter may shadow an enclosing local or parameter of the same name, so the compiler will not tell me if SetTagIconView has one. The comment that the handler is attached on every call stays as it is. Changing that is a separate behavioural question, not part of this cleanup. In OnActivityResult, (int)resultCode == -1 becomes resultCode == Result.Ok, which is the same value, and the comment no longer needs to explain -1.

The reminder path sets state through RemindersHelperClass.SetCameFromReminder but reads it back through GetCameFromProgram. I'll call GetCameFromReminder so the pair matches. That getter probably has to be renamed or added in the helper class, and I need to check that its logic is the old getter's and not something new. Related cleanups elsewhere follow the same idea. The adapter should start the details screen with ProgramListingActivity.PROGRAMREQUESTCODE instead of a literal 555, so OnActivityResult's check stays tied to the code it was sent with. That probably means the constant has to be public and keep the old value. The SQL client's IsMyProgram becomes SetMyProgram, and TagCheck, alertDialog1, MEETING_REQUEST and old_programItems get clearer names.

Since nothing is meant to change, tests should cover the existing behaviour. The filter label should still list tag names joined by " , " for saved ids like "'12','40'". The My Program count should be right after a server refresh and after returning from details with OK, and unchanged after a cancel. Opening from a reminder should select tab index 1 and open that program once. Reminders should be scheduled only for sessions after now.